This form's command-sending code is hard to read and review. The helper that updates the progress bar from a worker thread has the same name as the UIProcessBar control type. The text-box helper is just called "test". Locals such as newArray1, old1 and ArrayX say nothing about what they hold. The checksum loops are full of casts that add noise. I want the code renamed and tidied so each helper and buffer says what it is. Every byte sent over RS485, MQTT and CAN, including the checksums and hex strings, must stay exactly the same.

The form builds 13-byte command frames for set and get operations. Each frame goes either over RS485 through Program.RS485_comm.Write or over 4G as an uppercase hex string through NOVA_Mqtt.SendMqttData. Byte 10 of each frame is a checksum, computed by looping over bytes 0–9 and accumulating into cmdSet[10], cmdGet[10] and their _4g variants. Every addition is written as (byte)((int)a + (int)b). In C#, adding two bytes already promotes both operands to int, so the inner casts do nothing. The outer (byte) cast is what gives the byte-wrapped sum that the comment describes. I can drop the inner casts and keep the outer one, and the result is identical. If the project were built with checked arithmetic, the outer narrowing would behave the same in both forms, so that does not change either.

The bigger readability problem is naming. The cross-thread progress-bar helper is a method called UIProcessBar that takes a parameter of type UIProcessBar. Its delegate is built as new Action<UIProcessBar, double>(UIProcessBar), where the same identifier means the type in one place and the method group in the other. That compiles, but it is confusing to read. The text-box counterpart is named test, which hides the fact that it marshals a text update onto the UI thread. I'll rename them SetProcessBarValue and SetTextBoxText. Each method re-invokes itself through Invoke when InvokeRequired is true, so the delegate inside each body has to point at the new name. Otherwise it won't compile, or it will bind to the wrong thing.

I considered a single generic "run on UI thread" helper that takes a lambda, since both methods follow the same InvokeRequired/Invoke pattern. That would change call shapes and delegate allocation across the form for no functional gain. Plain renames keep the risk at zero and the review easy.

The local variable names get the same treatment. In the branch where Upper_Connect_Style is 3, newArray1 holds the first 13 bytes of cmd before hex conversion, so it becomes frame. In the CAN alarm-parameter path, old1 holds the int value from BMS_Arg_Set_1 split by BitConverter.GetBytes, so it becomes valueBytes. ArrayX is the 7-byte payload passed to Process_Data_Task.CanSendData with ID 0x760, so it becomes canFrame. The frame layout stays unchanged: 0x56, the command index, 0x04, then the four value bytes in machine byte order. The comment about little-endian order still applies as written.

Both helpers are private, so all their callers are in this form. The progress loop calling UIProcessBar(uiProcessBar1, …) is one I know about. I still need to search the file for every call to test and any other call to UIProcessBar and rename each one, being careful not to touch uses of UIProcessBar as a type. The existing arithmetic in the progress call stays exactly as it is, whatever truncation it performs.

Since this is meant to be behavior-neutral, a test should pin down the bytes sent. For a sample command, it should check that the RS485 set and get frames have the same byte-10 checksum as a manual wrapped sum of bytes 0–9, including a case where the sum exceeds 255. It should check that the MQTT string is the same uppercase, separator-free hex. It should also check that the CAN payload for case 1 matches the expected seven bytes. A compile plus a quick check that the progress bar and text box still update from the worker thread covers the renamed helpers.